When an add method on ListView fails because the instantiated prefab lacks the expected item component, it returns false, but the copy it just created stays in the scene as an orphaned object. A failed add should leave nothing behind, so repeated failures don't pile up stray objects.

Each of the three add methods instantiates the prefab into item, then looks up the item component: ListViewItem in AddData and the third method, ListViewTextItem in the text variant. When GetComponent returns null, the method returns false straight away, and the new GameObject is left behind. The doc comment on AddData already promises that nothing is added on that path, so the code breaks its own contract. The fix is to Destroy the item before returning false, in all three places.

I could check for the component on the prefab before instantiating and avoid creating the copy at all. But the existing structure checks the instance, and destroying it keeps each change to one line, so I'll do that and update the summary comment to match. Destroy is deferred until the end of the frame, which is fine here because nothing else touches item after the return. A test should call each method with a prefab missing the component and check that it returns false and that no extra child or object remains after a frame.